Several test fixtures each insert a product and a category by hand with raw SQL. They name the category differently from file to file ("Cat-" plus a suffix, "Cat OS", "Cat IE", "Cat" with no space, "Cat " plus a suffix), and some set price and wholesale price while others leave them out. So the test data does not match how the program itself saves a product, which gets a category of its own. I want every test to create products the same way the program does, with one consistent category naming, so the checks on category grids stay reliable.

In this file the `Producto(string u)` helper builds a colour, a size, a product, a variant, a deposit and a point of sale. The product comes from a raw insert into Productos with only Producto and IdCategoria, and its category is a fresh row named "Cat-" + u. Later the grid test sets `usrCategorias` against the prefix "Cat-", because that is the category name this fixture produced. Other test files repeat the same pattern with their own names ("Cat OS ", "Cat IE "), and one has a private `Producto` that writes "Cat" + nombre with no space.

I'm moving all of them onto one shared `Ui.Producto(nombre, precio, mayorista)`. It inserts the category as "Cat " + nombre, then inserts the product with that category, and precio and mayorista default to 0. Here I call `Ui.Producto("Prod-" + u)`. I'm not patching each inline insert separately, because the spread of names across files is the actual problem. One helper that says it mirrors the program's save keeps the naming from drifting again. The other files get the same change, and the now-duplicate private helper goes away.

The edge case here is the category name. It becomes "Cat Prod-" + u, so the expected value for `usrCategorias` in the grid test has to change from "Cat-" to "Cat Prod-". If I left it, the check for that grid would presumably no longer find the row. The other expectations in that table, such as "Prod-" for `usrStock`, still line up, because the product name itself does not change. The test should pin down that the categories grid shows a row whose category starts with "Cat Prod-", which ties the fixture to the helper's naming.